The comments in the product search operation, and across the application layer, keep pointing at internal planning material: ADR numbers, phase labels, spec and test-doc section numbers, and brief paragraphs. None of these means anything to someone reading the source. They date quickly and send readers looking for documents they may not have. The wanted outcome is comments that explain the behaviour on their own terms, keeping every rule and reason they state now but dropping the references to outside documents. This is documentation only, and no behaviour changes.

The search operation's comments carry the reasoning for how a read works. A read never holds at the database, never matches mid-word, never returns unasked-for values, and never reads more than a screenful. Stock reads in the family's terms. Out-of-page options are folded in so the word read does not hang. Packs expand with their own words. The count headline avoids a lie by omission. A title's leading-word prefix counts as title evidence. Throughout, those reasons are tagged with pointers: "the second half of ADR-0092", "ADR-0031", "ProductSearch.md §8", "ADR-0005", "Phase 38", "Phase 27", "CROSS_CUTTING_ADDITIONS §3.1, binding 8c", "TestDoc.md §6.5". The explanation around each pointer already stands without it.

The problem is that these tags tie the code to a planning trail. A reader can't follow it from the source, and it rots as phases close and documents move. "Phase 27:" at the head of a comment reads like a changelog entry, not a description. Siblings in the sales, reporting and returns code carry the same kind of markers (impl-deviations paragraphs, spec section numbers, "P7", "REP-200–209", ADR citations). So this is a sweep across the application layer, and this file is one part of it.

I'll remove each reference and keep the surrounding sentence intact, adjusting grammar where the tag sat mid-sentence. "And (the second half of ADR-0092) it never reads" becomes "And it never reads". The parenthetical "(ProductSearch.md §8: an option that landed…)" keeps its content as "(an option that landed…)". "Phase 27: a title's…" becomes "A title's…", with the capital restored. The summary that cited "CROSS_CUTTING_ADDITIONS §3.1, binding 8c" closes on a colon before the suggestion-contract explanation. I could rewrite the comments more broadly, or move the rationale into a separate design note. But that risks changing meaning, and what the code needs is for its existing comments to be self-contained. So it's a minimal edit per comment.

There are a few edge cases to handle. Some references do real work in the sentence. In the family-read summary, "TestDoc.md §6.5 — families rank by the stock they are read for" has to keep the ranking claim, because that is why the record exists. "966 vs 350" stays as the illustrative quote, since it is an example, not a citation. In the siblings, the pattern is the same. A named guard stays as "the hold-nav guard" without its section number. "what Inventory-screen-Spec-v1.md NI-2 does" becomes "what the Inventory screen does". "Phase 4 engine" becomes "commission engine", so the sentence still names something concrete. Cross-references to code, such as see-crefs to SalesEntryPolicy or SalespersonPriorAllocation and mentions of tests like SalesEntryPolicyTests, stay as they are, because they point at things in the repository.

Nothing executable changes. Every edit sits inside // or /// comments, and identifiers, signatures and logic stay the same. I do need to keep the XML doc comments well-formed. The summary I re-wrap should still open and close cleanly, and paragraph tags in the class doc should stay balanced. After the sweep I'll grep the other changed files for leftover "ADR-", "Phase ", "§" and "Spec-v" patterns to see what remains.

No test asserts on comment text, so the check is simple. The solution should build with the same documentation output, produce no new XML-doc warnings, and leave the existing search, sales and reporting tests passing unchanged. That confirms the edit touched only prose.